The security verification dialogs disagree on what a verify result is called: this dialog expects one set of names, the verification-code dialog another, and one error result has a non-ASCII name. We want one consistent, readable set of result names that every dialog uses, without changing how any dialog behaves.

Right now this dialog clears textBoxAnswer and switches on vr using VerifyResult.Right, Wrong and ExceedLimit. The verification-code dialog switches on Success, Failed and ExceedLimitation, and two other methods return 其他错误 on exceptions. These are three vocabularies for the same outcomes, and once the enum is settled on Pass, Fail, FailWithMax and Other, the old labels here no longer compile. I am renaming the labels rather than keeping aliases in the enum. Aliases would leave several names for the same value, which is the confusion this work is meant to remove.

The mapping has to be exact: Right becomes Pass, Wrong becomes Fail, ExceedLimit becomes FailWithMax. A swap would still compile but would show the wrong prompt or leave the dialog in the wrong state. Each branch keeps its body. Pass sets DialogResult.OK. Fail shows SR.Security_PP_WrongAnswer, sets DialogResult.None and reselects the answer box. FailWithMax shows SR.Security_PP_ExceedLimit and leaves only Cancel usable.

The EosResStatus and EosSchemaStatus renames elsewhere are probably part of the same sweep, so I still need to search for any remaining references to the old names. A test should check that each result produces the right DialogResult and prompt text.